In WordFilter, the part that reads "offstring" lines from the file and pulls out the text between the first pair of double quotes uses the cryptic variable names kh1 and kh2. A maintainer can't tell what those hold without tracing the logic. Rename them so the quote-extraction code reads plainly. Its behaviour must stay exactly the same.

As it stands, each line read that contains "offstring" is searched for its first double quote (kh1). If one is found, it is searched again from just past that quote for the next one (kh2). When both exist and kh2 is after kh1, the substring between them is added to offStrings. The logic is fine, but the names kh1 and kh2 say nothing, and it is unclear what they abbreviate. I'll rename them to openQuote and closeQuote, which describe exactly what they index.

I'll keep the structure as it is. That means the guarded second IndexOf, the -1 sentinel, the openQuote >= 0 && closeQuote > openQuote check, and the Substring length arithmetic all stay. The goal is readability only, not a rewrite with a regex or Split. The variables are local to this block, so nothing else needs changing. A test should check three things: a line with a quoted value yields that inner text, a line with only one quote adds nothing, and an empty quoted pair adds an empty string.